The countdown timer can show an impossible reading such as "02:60". Minutes and seconds are rounded separately, so near a minute boundary they disagree. The display should always be a consistent mm:ss value, so that 119.6 seconds left reads 02:00.

Each frame, the timer subtracts Time.deltaTime from maxTime and clamps it at zero. It then builds the text from two different sources. Minutes come from System.Convert.ToInt32(maxTime), which rounds to nearest, divided by 60. Seconds come from the raw float maxTime % 60, and the "00" format rounds that on its own. For 119.6, minutes round up to 2 while seconds are 59.6, which the format renders as "60". The result is "02:60". The existing comment even describes the mismatch.

The simplest consistent fix is to derive both fields from the same rounded integer. I will take seconds from Convert.ToInt32(maxTime) % 60, the same way minutes are computed. I could switch both to truncation instead, but that changes when each displayed second ticks over, and keeping the existing rounding is the smaller change. I'll update the comment to match. A test should set maxTime to 119.6 and expect "02:00". It should also check that no value produces ":60", and that zero still shows "00:00".